The terrain generation script is full of roundabout idioms that make it harder to read than it needs to be. Freshly created objects get their tag set through a redundant self-reference, `something.gameObject.tag`, when `something.tag` does the same thing. Several optional GameObject locals are initialised with `default(GameObject)` rather than a plain null. The aim is idiomatic Unity C# that a maintainer can scan quickly, with exactly the same runtime behaviour. Terrain pieces must keep the "Finish" tag, and the same pieces must still be merged.

Right now the generator builds every terrain piece by hand: collider, edge, ground, elevated, block, shadow and road. Each one is made with `new GameObject(name)` and tagged "Finish" by assigning `piece.gameObject.tag`. The variable is already a GameObject, so `.gameObject` just returns the same object. The shadow helper further down, which takes `shRotSlot` and `shPos`, does the same thing. After the per-tile loop, the merge step declares `mergedEdge`, `mergedRoad` and `mergedBlock` as `default(GameObject)` and only assigns them when `hasEdge`, `hasRoad` or `hasBlock` is set.

None of this is a bug. It is noise. `default(GameObject)` on a reference type is null, and `go.gameObject` on a GameObject is `go`. Both forms read like someone was unsure of the types, and they make a reader stop and check each time. I want the plain forms: `piece.tag = "Finish"` and `= null`.

I considered going further, for example a small helper that creates a tagged piece with a position and a MeshFilter, since every block repeats new GameObject, tag, position and AddComponent. That would change the structure of the method and mix a refactor into what should be a safe, mechanical cleanup. I'm keeping this pass to the line-level idioms. The helper can be its own change later.

Behaviour has to stay identical, and the places that depend on it are the merge calls. I'm assuming `mergeMesh` finds pieces by name ("collider", "elevated", "shadow" and so on) and probably also relies on the "Finish" tag to identify temporary pieces. The names and tag string stay as they are, so that lookup is unaffected. The optional merged objects also stay null unless their flag is set, and later code that checks them against null keeps working. Using `null` instead of `default(GameObject)` compiles to the same thing. I should still check that nothing later compares these locals in a way that relies on Unity's overloaded equality, but that comparison is the same whichever initialiser is used.

The same cleanup belongs in the sibling terrain script. There, `distantObject` gets the same `default(GameObject)` treatment, and the texture-array checks wrap a Texture in an explicit `(bool)` cast. Dropping that cast keeps the behaviour, because UnityEngine.Object's implicit bool conversion is what gets called either way. Other scripts in the project probably carry the same patterns and should get the same pass so the style stays consistent.

For verification, I need a generated level before and after to match: the same number of pieces, all tagged "Finish", the same merged meshes, and the optional edge, road and block merges still skipped when their flags are off. A scene-level check that counts "Finish"-tagged objects during generation and compares the final merged hierarchy would pin that down.